The SCO plug-in tests still refer to "Job 6", an internal work-item label that means nothing to anyone reading them. This shows up in the doc comments and in the test database name. The tests should describe what they cover, a self-checkout and its receipt, so a reader can follow them without knowing the old job numbering.

The summary comment on this self-checkout test class opens with "Job 6's self-checkout through 140's provider (SST_SCO_PROXY_SERVISE)". The rest of the comment explains the setup: MDSICHECKCFG rows in qr_sst_mds, cash profile 1, 038's emulator as printer, cashier 1234, and the 0x02 … 0x03 framing. Of all that, only "Job 6" is a label with no technical content. I'll change it to "A self-checkout" and leave every other detail as it is, including the misspelled SST_SCO_PROXY_SERVISE, because that spelling is probably the provider's actual identifier.

The same label appears in other places in the project, so I'll handle them together. The receipt test comment becomes "A receipt…". The SelfCheckoutTests summary drops "Job 6,". ScoFixture.DbName changes from "qr_sco_job6" to "qr_sco_selfcheckout", and the QR_TEST_DB_SUFFIX suffix is kept. Because of the rename, an existing qr_sco_job6 database will not be reused, and the fixture creates the new one. Apart from that the tests behave the same, so running the suite confirms the fixture still works under the new name.